Looking up soldier names for a field can crash. If a row has no soldier refresh text, or if no row for the field has any soldier entry at all, the lookup throws instead of returning a result. Empty or missing soldier cells should be skipped, and a field without soldiers should return an empty list.

Right now the loop reads `m_uRefreshSoldiers` from each row and strips the wrapping brackets with `Substring(1, Length - 2)` with no check first. A null cell throws on that call, and an empty string throws as well, because the computed length is negative. The entry for `sFieldId` in `m_dicSoldierName` is only created when an entry is split out. A field where every row's list is empty therefore never gets a key, and the return that follows throws `KeyNotFoundException`, as the existing comment says.

I'll skip rows whose cell is null or empty. After the loop I'll make sure the key exists by storing an empty list, and I'll update the comment to match. I'm storing it rather than returning a fresh list because the returned list is the cached one, so later calls stay consistent. A one-character cell such as "[" would still throw, so I'm leaving it alone. Tests should cover a field whose rows are all empty or null, expecting an empty list, and a mix of empty and valid rows, expecting only the valid names.